The error-report dialog does not clean up its tooltip and its empty context menu when it closes. Every time the dialog is shown and dismissed, these objects and their native resources linger until the garbage collector gets to them. A tray app that may report errors many times over a long session should release them together with the form.

In SendErrorReport's InitializeComponent, toolTips and Menu_Empty are built with their parameterless constructors. Nothing owns them, so disposing the form does not dispose them. A ToolTip keeps its own native window and hooks to the controls it annotates. A ContextMenuStrip is a top-level control. Both survive the form until finalization, and the ToolTip may keep the controls it references alive with it. I will fix this the usual designer way. I create a System.ComponentModel.Container in the components field at the top of InitializeComponent and pass it to both constructors, so one disposal releases both.

I could instead dispose them by hand in the form's Dispose override. But that breaks the designer convention, and any component added later would be missed again. I still need to check that a components field is declared for this form, and that its Dispose(bool) disposes components when it is non-null. Otherwise the container never gets cleaned up. A test should dispose the form and then assert that Menu_Empty.IsDisposed is true, and that opening and closing the dialog repeatedly shows no growth in handles.